The movie editor crashes with a null reference when it toggles the point dummy display on track elements. This happens when the element behind a tree node's tag, or the current track element, no longer exists in the plot data. Missing elements should be skipped quietly.

The code reads the element id from the node's Tag and looks it up with PlotDataManager.Instance.PlotData.GetElement. It then passes pElement.MovieObject.ID to CommandHelper.SetObjectProperty to turn EPT_Data_Track_ShowPointDummy off. After that it looks up m_TrackElementId the same way and turns the property on for that element. Neither lookup is checked. GetElement probably returns null when an element has been deleted or the id is stale, so dereferencing MovieObject throws. Either a node's element or the remembered track element can trigger this.

I'll guard each SetObjectProperty call with a null check on the element it uses. The hide step and the show step stay independent, so a missing old element doesn't stop the new one from showing its dummy. I'm not going to check MovieObject itself for null, because nothing here suggests it can be null when the element exists. Bailing out of the whole method early would be worse: a missing element would also skip the other, valid update. A test should call this with a deleted node element and with a stale m_TrackElementId. It should check there's no exception and that the valid element's property is still set correctly.